The speed/position monitor code no longer builds against the regenerated FE_03001 string resources. The resource package now lives under the NessyFE namespace, and FE_03001 is a type that contains StringsRP rather than a namespace. The label keys have also been renamed: the "cl0Nessy…" prefix is now "cl0Dorreren…". The matrix cell text and tooltip still use the old namespace import and old key names, so they do not compile. They should pick up the renamed position-ID and speed-enabled-ID labels again, and what users see should not change.

In this view-model the label property builds "{0} {1}; {2} {3}" from the position-ID label with PosId + 1 and the speed-enabled-ID label with SpeedId. The tooltip builds two "{0}: {1}" parts, adds PositionLimitInfo and SpeedLimitInfo, and joins them with a newline. Both get StringsRP from SdpmResourcePackage.Resources.Strings, and the file imports NessyFE.SpeedAndPositionMonitorCommon.Properties.FE_03001 as a namespace. The regenerated resources make FE_03001 a containing type, so a plain namespace using can no longer resolve StringsRP. The keys the code reads, cl0NessyFunctionElementsSpeedDirPosMon…PositionIdMatrixLabel and …SpeedEnabledIdMatrixLabel, now exist under the cl0Dorreren prefix.

I considered fully qualifying StringsRP, as the profile BL does for its _strings field. However, the sibling files here, the plausibility checks and the matrix page view-model, are all moving to "using static …FE_03001". I'll do the same so the local `StringsRP strings = …` declarations keep their short form. For the keys, only the prefix changes; the rest of each name stays the same. The format strings, the one-based PosId + 1, the raw SpeedId and the newline layout of the tooltip all stay as they are, so the rendered text is unchanged. A null limit text still just leaves its part blank.

The same rename runs through the whole project: the position-label class, the plausibility messages, the page title and the delete-profile confirmation. It probably also reaches the XAML bindings to these keys, which still need a look, since they fail only at runtime and not at compile time. A test should build a cell with PosId 0 and some SpeedId. It should check that the label reads "<position label> 1; <speed label> <SpeedId>". It should also check that the tooltip has two lines, each with its limit info, and that both labels resolve to non-empty resource text.